When a target depends on two others and one of those also depends on the second (for example `diamond` depends on `mid,low` and `mid` depends on `low`), action resolution reports a circular dependency that does not exist. Shared dependencies should resolve cleanly in dependency order (low, mid, diamond), and only real cycles like x↔y should still be flagged.

Today the worklist `pendingTargetNames` decides two things at once. It orders the work, and it detects cycles: a dependency that is not yet completed but is already in the list counts as circular. Sibling dependencies break this. While `diamond` is being set aside, `low` can already be in the list as a sibling, not as an ancestor. When `mid` then asks for `low`, the check sees `low` pending and calls `NoteCircularDependency` wrongly. Being in the list does not mean being on the current chain of targets waiting for their dependencies.

I'll keep a separate `waiting` set for targets that go back on the stack because a dependency is unfinished, and test for cycles against that set instead. Ordering also has to be right. A dependency that already sits deeper in the list must move to the front, not appear twice. So I remove it before inserting it at index 0. The `completed` check still comes first, so a finished target never trips the cycle test.

Tests should cover the diamond order with no missing references, the plain top/mid/low chain, and x/y still producing a cycle note.